When reading a response body, a read error such as a connection dropped before the announced length quietly ends the copy. The handler then gets a truncated body as if it were complete. The error should reach the caller so it can be reported, not hidden.

The copy loop reads from `stream` in chunks of up to 1024 bytes into a `MemoryStream`, capped at 0x0FFFFFFF bytes. Every `stream.Read` sits inside a try with a bare catch that just breaks out of the loop. After that the memory stream is rewound and passed on. So an IOException from a dropped connection looks exactly like a normal end of stream. The caller has no means to tell a partial body from a full one, and the body gets parsed as if it were whole. I'll remove the try/catch and let the exception propagate. The comment says the caller reports such errors, but I still need to check that it really catches and surfaces them.

I'm not adding a flag or returning the partial data alongside an error. That would push every caller to check a status, and half a body is of no use to anyone. A clean end, where `Read` returns 0 or less, still breaks normally. The size cap and its clamping of `nRead` stay as they are. A test should feed a stream that throws partway through and assert that the exception reaches the caller. A second test should confirm that a stream ending normally still yields the full content, rewound to position 0.